ChartSettings equality is lopsided and too loose today. A settings object without a price axis counts as equal to one that has an axis, but not the other way round. Threshold display maps that differ only in a shown/hidden flag compare equal. The Display Tuple pair throws when a member is null. Equality should be symmetric and value-based, and it should not throw.

Right now ChartSettings.Equals checks the price axis only when this side has one, so a null _PriceAxis matches any axis on the other side, and the result depends on which object I call Equals on. The threshold loop only tests ContainsKey, so {"VoLL": true} equals {"VoLL": false}, and a change to a display flag could go unnoticed wherever settings are compared. Tuple.Equals calls _First.Equals and _Second.Equals directly, so a null member throws, and so does a null other. GetHashCode also throws on a null member.

For the axis I'll use the static Equals(a, b), which treats two nulls as equal and compares by value otherwise, instead of adding another null guard. The threshold loop also needs to compare the flag for each key. In Tuple I'll use object.Equals for each member and reject a null other, and a null member hashes as zero. Tests should check that the axis comparison gives the same answer from both sides, that maps differing only in a flag are unequal, and that a pair with a null member equals and hashes the same as an identical pair.